The domain keyword report merges Search Console queries with Keyword Intelligence results, but no test protects that merge. Refactors could quietly break case-insensitive grouping, the choice of which page to show, or how keyword-only terms appear. We want this behaviour pinned down, and the merge code easier to read.

BuildDomainKeywords groups GSC rows by trimmed query, ignoring case. It then builds a dictionary that keeps the row with the most impressions per group, and converts that dictionary into a second one of DomainKeywordItem with source "GSC". The result looks correct, but the intermediate dictionary does nothing useful. I'll swap it for a projection to a keyword/row tuple followed by one ToDictionary with the same OrdinalIgnoreCase comparer. The behaviour should stay identical, so the test is what shows nothing changed.

The test needs two GSC rows for "chaussures trail" that differ only in case, so the row with 300 impressions and URL /b must win over /a. A Keyword Intelligence entry with score 70 should lift the merged opportunity score above the GSC 30. A keyword-only term, "trail femme", should appear with its SerpPosition of 14 as position and source "Keyword Intelligence". I expect exactly two rows. Both the score merge and the final row order come from the foreach and ordering later in the method, so I still need to confirm they give 70 and this order.